When I paint my car and put a sticker on it in the garage, the menu shows it, but the race starts with a plain car. The race car should wear my saved paint and sticker. The AI cars and the ghosts must keep their own looks. Also, the respawn blink should not make a hidden sticker appear.

Right now lwCar_Custom only applies the saved colour and sticker for menu cars. Race cars are expected to be set from outside, and nothing does that for the player's own car. So it races unpainted. The easiest hook is a Start that calls UpdateCustom. It has to skip the AI and ghost visuals, which share the script but are set by their own code. Only the player's car carries lwCar_Gameplay, so I gate on that component. The alternative is having the race setup call UpdateCustom from outside, but that spreads the knowledge around; the car can know it itself.

Once the sticker renderer is really disabled when no sticker is equipped, RespawnBlink becomes a problem. It toggles every child renderer and then leaves them all shown, so it would switch a disabled sticker on. I'll have it collect only the renderers that are enabled when the blink begins. The test should race after choosing blue and buying a sticker. It should check that the player's body is blue and the sticker is enabled with the right texture, and that an AI is not blue and has no sticker.